Importing a package through the server service can create duplicate maps. If a package holds a map with a create-sub-job node that names another map, and that sub-process was also exported beside it, the sub-process ends up imported twice: once from its own file and once from the parent's file that carries it. After import, each map in the package should exist exactly once. This should hold whether or not the sub-process was selected for export, and whichever order the maps were listed in. Duplicate business processes confuse designers and break later releases.

Today GetProcessInformationFromPackage just turns the maps that ServerReader finds in the package into an ExportedProcessCollection. Every file is treated as a map to import in its own right. When the designer exports "Parent", whose CreateSubJobActivity points at "Flow", the parent's file already carries Flow's map data. If Flow was also chosen for export, and especially if it is listed first, Flow also has a file of its own. The import then takes both and Flow lands in the store twice. The import apparently already knows reference maps, which it processes after the parent maps and only when nothing has brought them in yet. The trouble is that nothing in the package marks Flow's own file that way.

So I want to find, among the files, the one whose map another file already carries, and mark it ProcessType.Reference. For each process I read its processmaps/@parentprocessmapid. If any other file lists that id under processmaps/processmap/procdata/mapid, the file is a reference. A small XPath helper over process.Xml keeps this readable. I prefer deriving this from the package content over relying on export order or on the ids the caller selected: order is exactly what varies, and older packages should probably benefit too. The check skips the process itself, so a file is never a reference just because it carries its own map. A package without sub-processes changes nothing. I should still look at whether the import's handling of Reference skips the map when a parent has brought it, as I expect.

For the test, I export from a separate empty store. It releases Flow, then builds "Parent" (using the Branch id) as start, create-sub-job and end, with the sub-job pointing at Flow version 1, and releases it. I export through ServerService.ExportPackage, once with Flow listed before Branch and once with Branch alone. Then I import with ImportPackage2 into the fixture's store.

The test has to pin down that BUSINESS_PROCESS ends up holding exactly "Flow" and "Parent", in that order, in both cases. The case without Flow checks that the parent's file alone still brings the sub-process in. Since the sub-job activity probably persists its target in ACTIVITY_NEW_JOB, EmptyStore needs that table added, or saving Parent will fail in the fake store.